Colour references across the GUI go through a static class whose name is unreadable, so nobody can tell at a glance that these are shared interface colours. Call sites should refer to that palette under a clear, descriptive name, so that the code is easier to read and maintain.

This file sets `headerLabel.TextColor` from a colour member on a static class named `_x_xx___xxx__x_xxx_xx__x`. Other views pull their label and background colours from the same class. Nothing about that name says it holds the GUI palette, so every reader has to go and look it up. The fix is a rename of the class to `GuiColors`, and every call site has to follow, since a half-done rename won't compile. The member names stay as they are for now. I'm only changing the qualifier, so behaviour doesn't move. The header still gets the same colour, font size 14 and bold weight.

A few related renames come up in the same pass, such as the menu class becoming `MainMenu` and an enum becoming `BrainAvailability`. Those are handled the same way. A successful build is the main check, together with a quick visual look that the header and warning labels still render in the expected colour.